Across the projectile, special-power and enemy scripts, Unity object checks are written as explicit `(bool)` casts, as in `if ((bool)directTarget)` or `if ((bool)activateFX)`. The casts are noisy and read as if something unusual were going on. The project wants these checks in the usual Unity truthiness style so they are easier to read and consistent across files, with no change to gameplay behaviour.

Right now the explosive dart's MoveToTarget casts `target.GetCharacter()` and `this.activateFX` to bool before branching. AtTargetRoutine does the same with `directTarget`, both for the direct hit and for choosing between the race-based special splash damage and plain scaled splash damage. The cast adds nothing. Putting a `UnityEngine.Object` straight into a condition already goes through its implicit bool conversion, which also treats destroyed objects as false. Dropping the cast therefore keeps exactly the same checks, including the destroyed-object case. That is why I'm keeping these checks and not changing them to `!= null` comparisons, even though the existing `this.specialExplosiveDartRef != null` next to one of them suggests that form. Unity overloads `==` too, so `!= null` would probably behave the same here, but simply removing the cast is the smallest change and clearly keeps behaviour. I'm leaving the `specialExplosiveDartRef != null` comparison as it is.

The same pattern shows up in the other projectile classes, the Projectile base class, SpecialRevive and JackalThugBossStateControl, so I'll remove it everywhere in one pass. This only affects readability, so there is nothing new for a test to pin down. The existing behaviour is what matters: a direct hit still deals damage, and splash still uses special damage only when a character was hit directly.